The SMTP server lists in the Configuration Utility data-model framework cannot be used. Nothing ever sets the email, Internet-fax and analog-fax collections, the aggregate server dictionary or the device-list flag, so callers get nulls or a wrong answer. There is also no way to build an empty set of lists for the DSS service, or to release its web-service connection when finished. The class should start out as empty, ready lists for the service, report correctly whether it belongs to a device, and clean up after itself. The framework depends on this to load, show and save SMTP servers.

Today the class exposes EmailSmtpServerCollection, InternetFaxSmtpServerCollection, AnalogFaxSmtpServerCollection, AggregateSmtpServers and IsDeviceSmtpServerList as get-only auto-properties. Nothing gives them a value, so the three collections and the dictionary are always null and IsDeviceSmtpServerList is always false. Any view binding to the collections, or any code walking AggregateSmtpServers, fails at once. The class also seems to have no constructor that sets up its trace, its loaded, added, modified and removed dictionaries, or its WebServiceHelper. There is nothing that closes that helper either. The neighbouring framework classes have the same gap: FoundSmtpServers, SmtpServerBinding and SmtpServerConflictMonitor are also unassigned get-only auto-properties, and DataModelConflictHelper has no constructor.

I will not just give the auto-properties initializers. The class already keeps its state in private fields such as thisInstanceIsService, aggregatedSmtpServers, loadedSmtpServers, emailSmtpServerCollection and webServiceHelper, and the rest of the class probably works on those. Having an auto-property beside each field would leave two copies of the same state. So each public property should read its field, and IsDeviceSmtpServerList should follow from thisInstanceIsService as its negation. A parameterless constructor then builds the service-side instance: it sets thisInstanceIsService to true and creates every dictionary and collection empty. That includes a list of names found on the network, _findSmtpServersList, which the find flow will fill. It also creates a fresh WebServiceHelper and the HPTrace for "SmtpServerLists". Making that list internal lets the find code in this assembly fill it without adding it to the public surface.

Disposal needs care. Dispose should dispose the WebServiceHelper and then set the field to null, so a second call does nothing. It should also clear the aggregated, loaded, added, modified and removed dictionaries so the servers can be freed. The three observable collections are bound to the UI, and clearing them would raise change notifications during teardown, so I will leave them alone. I still need to check whether the class declares IDisposable. If it does not, callers using a using block will not compile. I also need to check whether a device-side constructor exists that sets thisInstanceIsService to false, because otherwise the flag can only ever be true.

Other things have to move with this. The SystemConfiguration Enumeration and Transfer usings are probably unused, and I want them gone. DataModelConflictHelper gets a constructor that creates its binding dictionary and monitor list, plus a ContainsErrorConflict check. The find-servers data model gets real backing fields for its properties. SmtpServerUsageSettings needs Clone and Equals so the binding's Dirty check can compare against a loaded copy. The Email service contracts and the Resources class that this code refers to also have to exist.

A test should create the lists with the new constructor and check five things. All three collections and AggregateSmtpServers are non-null and empty. IsDeviceSmtpServerList is false. LastSetSmtpGateway is null. Calling Dispose twice does not throw. After Dispose, AggregateSmtpServers is empty even if entries were added before.